When the lot price of a cocoa purchase is set from the repricing screen for a production order, the purchase lines do not get rewritten. A line's amount should stay the same and be carried on the dry quantity at the new price, so 100 kg at 2.00 becomes 80 kg at 2.50. Today the quantity, prices, discounts and totals cannot all be rewritten in one step. The weighings' surcharge, the stock line the purchase entered and the purchase's totals also have to stay in step with the line.

The data-layer class for purchase lines only lets me adjust narrow things today, such as the optimal quantity through ModificarCantidadOptima. Nothing rewrites a whole line with its quantity, unit price, cost, discount percentage, unit discount, subtotals, total and surcharge at once. Repricing a cocoa lot means changing the quantity and the price together. So I need one data-layer Modificar that takes the purchase id, the line id and all of those values as given. It should call a stored procedure, spDetalleCompraModificar, through Servicios<DetalleCompra>.Update, and wrap any failure in BaseDatosException like the other methods here. I could chain several single-field updates instead, but they would leave the line, the stock line and the purchase totals out of step between calls. The procedure itself, which probably still needs writing or checking, should carry the cascade to DetalleInventario and to Compra's totals in one place.

The business layer wraps this call and then records the edit in document auditing, looking up the purchase's DocumentoId. The repricing form computes the dry quantity. A test should seed a purchase of 100 at 2.00 tied to order 1701, with its inventory line. It should set 2.50 on the form and save, then check that DetalleCompra reads 80:2.50:200, DetalleInventario reads 80:2.50, and Compra's total stays at 200.